The option screen's free-text search sends the wrong search condition types. Both "search by ID" and "search by phone number" use feed-item or unrelated types, so the results do not match what the user picked. Each combo choice should map to the matching option search field.

Right now the free-text search clears `searchDTO.FreeItems` and builds one condition from `cbSerachType.SelectedIndex`. The initial value is `UNIT_RELATINOALIZATION`, which has nothing to do with this screen. Index 0 maps to `FEEDITEM_ID`, and index 1 and the default both map to `FREE_ITEM_1`. None of these is an option-level field, so the condition points at the wrong column. The sibling option screens are moving to a consistent set of names, such as `OPTION_ID`, `QUICK_LINK_OPTION`, `CALLOUT_TEXT_OPTION`, `EQUAL` and `CONTAINS_PART`. This screen should use `OPTION_ID` for the ID search and `OPTION_TEL` for the phone search.

I'll make index 0 `OPTION_ID`, and make index 1, the default branch and the initial value all `OPTION_TEL`. An unexpected index then falls back to the phone search instead of an unrelated type. The operator stays `EQUAL`. I should check that `OPTION_TEL` exists in the enum and that the combo order really is ID and then phone. A test should pin the index-to-type mapping and the operator, and confirm that exactly one free item is added.